The PlayMaker action for resetting the sprint flow never finishes, so any FSM state that uses it stays stuck forever. The state should stay in the action only until the sprint flow reset has actually completed, and then move on.

Right now ResetSprintFlowAction.OnEnter does nothing and never calls Finish. It has an OnResetSprintFlowDone handler, but the body is empty and nothing registers it. The state therefore sits in this action with no way out. The core code is getting a ResetSprintFlowDone message that it sends once RestartSprint has run. So the natural fix is to register for that message in OnEnter, scoped to Fsm.GameObject. The handler then unregisters itself and calls Finish. I prefer this over a polling check or a timer, because the message is the one signal that marks the real end of the reset.

Edge cases. The handler should unregister before it calls Finish, so a second message cannot finish the action twice. I also need to check that MessageSystem.UnRegister without the owner argument really removes this subscription. If the state exits early, say through another transition, the registration probably lingers. An OnExit cleanup may still need a look. There is also the endless-to-campaign path in Core, which returns early and sends SwitchGameMode without the done message. In that case the action keeps waiting, and I should confirm that is acceptable. A test should pin down two things: the action finishes only after ResetSprintFlowDone is sent, and it finishes only once.